The Allocine search entry points for films and series are misspelled as "Recherce" instead of the French "Recherche". The typo shows up in the public method names, in the debug log messages and in doc comments, which makes log searches and code navigation confusing. The methods should be spelled correctly everywhere while behaving exactly as they do now.

Recherce_Film searches films by the video file name at the given path, shows the matches, and saves the chosen poster and synopsis. Recherce_Serie follows the same flow over "tvseries" elements and saves only the poster. Both write a debug log line naming the method, and that line carries the same misspelling. The doc comment on the series method also refers to Recherce_Film. Fixing this is purely a naming matter. I will rename both methods to Recherche_Film and Recherche_Serie, correct the log strings, and correct the cross-reference in the comment. I will leave the method bodies and parameters untouched.

Since the methods are public, every caller has to change along with them. The two menu handlers that call them through _Parent.SMC_Allocine, at case 0 of each switch on GUI_menu.SelectedLabel, need updating. I should also search the whole project for any remaining "Recherce" references, including skin or reflection-based uses, before relying on the build to catch them. A build succeeding is the main check. A test could assert that the debug log text names the corrected method.